The conversation-history limits (24 turns, 2000 characters per turn, 16000 in total) are written as separate literal numbers in the reflection snapshot check and in the live bridge's history check. These two must not drift apart, so both should read one shared definition of the limits.

Right now ConversationReflection's snapshot builder rejects a history whose count is above 24, any turn longer than 2000 characters, and a running total above 16000. It rejects rather than trims. LiveBridge applies the same three bounds with its own literals when it rebuilds history items. Nothing ties the two together. If someone changes one number in one place, the reflection path and the live path start disagreeing about which histories are valid, and a history the bridge accepts might be dropped from review, or the reverse. I'll point both checks at Os1ConversationMemory.MaximumTurns, MaximumTurnCharacters and MaximumTotalCharacters. Those values have to equal 24, 2000 and 16000 so the behaviour stays the same.

The comparisons remain strict greater-than. A history of exactly 24 turns, a turn of exactly 2000 characters, or a total of exactly 16000 still passes. The control-character and role checks are untouched. The comments that quote the numbers can stay, but they should be checked against the constants. A test should cover each boundary at and one past the limit for both paths, so that the two paths provably agree.